The command sources in LanveRel.InformationSharing still import namespaces that nothing in them uses. These include question and scope document namespaces and the AES history manager. The stale imports clutter the files and hide the real dependencies. The goal is to drop them and keep the build green.

This command file imports LanveRel.InformationSharing.Documents.Questions, LanveRel.InformationSharing.Documents.Scopes and Prism.Runtime.AES.Managers.HistoryManager. As far as I can tell, no type from those namespaces is referenced in the file. So the directives are leftovers that make the file look coupled to question, scope and history code it never touches. I'll delete just those three and leave the remaining imports alone, since AES commands, documents, exceptions and the IntelliAppServices namespaces still look used. I'm not doing a wider reorganization, because keeping the edit narrow keeps it easy to review.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. In that case the compiler would catch it. Other command and view files get the same trim in this pass, and a few of them gain an explicit Prism.Runtime.AES import where they rely on it. The check is that the solution compiles without new errors or ambiguity warnings, and that behaviour is unchanged.